Several RCU tests fake a user's click on controls that have no PerformClick, such as the labels that reveal the hidden pages and the RF device grid. Each test repeats the same reflection code to do it. That click should be written once in the shared test support and used by all of them.

Today FrmRCUTests, FrmInfraredFunctionTests, FrmRFFunctionTests and FrmRCULinkTests each look up Control.OnClick through reflection with BindingFlags.Instance Or NonPublic. Most of them call it five times on LblLocalIp or Label89 to show the hidden pages. FrmRFFunctionTests also calls it once on GrdRFcfg to open a device's page. The duplication exists because labels and the grid have no PerformClick, so each author wrote the call again. RcuTestSupport already holds what the RCU tests share, so I'll add a ClickOn(target As Control, Optional times As Integer = 1) there. It invokes OnClick with EventArgs.Empty once per requested click.

The default of one suits the grid click, and the label callers pass 5. The comments explaining the count stay next to those calls. With the helper in the module, FrmRCUTests no longer needs Imports System.Reflection. FrmRFFunctionTests and FrmRCULinkTests still read private properties through reflection, so they keep it. The tests that already assert the revealed page names and the opened device pages cover the helper, so it needs no test of its own.